Reading several chunks at once from a RIFF stream stops short and returns fewer chunks than are available. Seeking to a chunk by index lands at the wrong byte offset whenever a list or RIFF directory chunk comes before it. Both should agree with the real file layout, including padded odd-sized chunks.

The bulk read loop stops when `readingChunkIndex + i >= chunks.Length`. The loop body probably advances `readingChunkIndex` for each chunk it reads, so adding `i` counts the same progress twice. The loop then bails out early, around halfway through what remains. Checking `readingChunkIndex` alone against `chunks.Length` is the right bound. The seek code adds up `chunks[i].Size` for every entry before `pos`. That only works if `chunks` is a flat sequence of siblings. It is probably a flattened walk where a `DirectoryChunk` is followed by its own children. If so, adding its full `Size` and then its children again overshoots. A directory should add only its 12-byte header: the ID, the size and the list type.

This relies on `Size` now including the pad byte for odd data, which the chunk class is taking on. It also relies on directory deserialization adding children directly. Tests should cover reading all chunks of a file with nested lists in one call and seeking to a child just after a list. They should also use an odd-sized data chunk so that padded offsets are exercised.